When writing a HEX or BIN image, the form can stay in the "operation in progress" state after the target has already finished. The buttons then stay disabled until restart. Starting a write should always leave the form idle and usable once the result arrives, however fast the target answers.

In both write paths, the HEX one at the target's FlashBootOffset and the BIN one at the user's offset, the form calls _isp.Write first and only then sets _state to FormState.OperationInProgress. Write probably kicks off the job in the background and reports back through the OperationResult callback. If that callback runs before the assignment, it probably puts the form back to an idle state, and the late assignment then overwrites that with OperationInProgress. That is a race, and nothing afterwards clears it.

The fix is to claim the state before handing the job to _isp, so the completion handler is always the last writer. I'd rather do this than add locking or re-check in UpdateForm. It is the same order the rest of the form should follow anyway, and both write paths need the identical reorder. It is hard to pin down in a test through the form itself. The main check is that a write which completes immediately leaves the form's state idle. Whether the completion handler really resets _state still needs a look.